The card models carry small naming leftovers that make them harder to read. In the Claude model the pattern variable for the five-hour window is called `bundle` while its sibling is `week`. Both Claude and Codex also keep a private `MeldenOeffentlich` that does nothing but call `Melden`, so readers wonder whether it means something different. Related models have similar stray or misspelled local names. I want these cleaned up so the names say what the values are and there is one way to raise a change notification. Nothing visible to users may change.

Today `ClaudeModell` matches `limits.FiveHour` into a variable named `bundle` in two places: the ring-value getter that yields the `-5h` ring, and the short-info text that appends the five-hour line. Next to it, `limits.Weekly` is matched into `week`. `bundle` tells a reader nothing about a five-hour limit window, so I'm renaming it `fuenf`. That pairs with `Texte.KurzFuenfStunden` and `Texte.FensterFuenfStunden`, which sit on the same lines. It's purely a local rename inside two pattern expressions, so the scopes can't clash: each `is { } fuenf` sits in a different member.

The other point is `MeldenOeffentlich`. It is a private expression-bodied method that only calls `Melden()`. The name suggests "the public notify", but it is private and adds nothing. The sign-in flow calls it before awaiting `SignInAsync` and again in the `finally`, and sign-out calls it after `Fehlschlag(Texte.NichtAngemeldet)`. I'm replacing those calls with `Melden()` directly and deleting the wrapper. The parameterless `Melden()` override in this class raises `Melden(nameof(Kurzinfo))` and then `base.Melden()`, and the wrapper went through that same override. So the notifications that fire stay the same, and so does their order relative to `Fehlschlag`, the `Fehler = null` in the cancel catch, and the other state updates. I'm not inlining the override's body at the call sites, because that would duplicate the property list and risk drifting from it.

`CodexModell` has the identical wrapper with two call sites, one in the sign-in completion path and one in `Abmelden`. Those get the same treatment. The method should be deleted in both classes at the same time so no dangling reference remains. It's worth a quick search that nothing else in the project calls `MeldenOeffentlich`. It's private, so only the two classes can.

While I'm at it, a few sibling models have the same kind of naming noise:
- In Kimi, `wochenkarte` becomes `kontingent`, the temporary before assigning `_kontingent` goes away, and the doc comment should say the region falls back to International.
- In Copilot, `frueher` becomes `stichtag`.
- In the limit-row type, the typo `temptwert` becomes `tempowert`. The remaining-percent history there is now built with `AsReadOnly()` on the list instead of wrapping it in `EingefrorenerStapel<double>`. That one is more than a rename, so I should check that readers of `Verlauf` still behave the same with the new list.

There's no new behaviour for a test to pin down. The existing tests for the Claude and Codex sign-in and sign-out flows should still see the same change notifications, including `Kurzinfo`. Ring values should still come out as `-5h` and `-7d` with the same percentages. A build and the current suite passing is the real check.